Saving a filing service attachment produces a malformed statement for the `[Dba].[SpFilingServiceAttachment]` procedure. The first column name and the first value lose their leading character, so the call fails or writes to the wrong column. The insert and the second save path should send complete column and value lists so that attachments persist correctly.

Both methods build comma-separated strings by appending entries that begin with a comma. In the insert, `_names` and `_values` are then passed as `Substring(2)`. In the second method, `_values` is passed as `Substring(2)`, while `_par` and `_names` next to it already use `Substring(1)`. Cutting two characters drops the separator and also the first character of the first real entry. That is probably why the procedure receives a truncated identifier and a value list out of step with the column list. The fix is to trim only the single leading comma with `Substring(1)`, which matches the pattern these calls already use elsewhere. I prefer this over changing how the strings are built, because it touches only the call sites.

I am leaving the `_parValues` and `_where` trimming as they are in this step. The `_parValues` entries visibly start with a comma, so their `Substring(2)` still needs a separate look. Similar trimming mistakes appear in sibling model classes, and those need the same review. A test should insert an attachment and run the second save path, then assert that the first column and its value reach the procedure intact.